Generating a new style box number is broken. Box ids are a prefix plus five digits, such as "A00041", but the next number is worked out from the wrong part of the id. The next id should be one above the highest five-digit suffix for that prefix.

In getBoxid the SQL takes MAX(RIGHT(boxid,6)), adds 1 and keeps the rightmost five characters. The numeric part of an id is only five digits, so six characters also take in the last character of the prefix. For "A00041" that slice is "A00041". The +1 then probably fails when SQL Server converts it to a number. With a numeric prefix it only works by accident, because the sixth character is dropped again by RIGHT(...,5). The doc comment repeats the same six-digit mistake.

The fix is to read RIGHT(boxid,5), so the number counts only the suffix, and to make the doc comment say five digits. The existing padding and the ISNULL default to 0 stay as they are. Rewriting the query to parse the suffix after the prefix length is not needed, because the format is fixed. The LIKE @boxid+'%' match still needs a look, since it could also pick up ids whose prefix merely starts with the given one.

A test should check three cases:
- prefix "A" with "A00041" present yields 00042;
- no matching rows yields 00001;
- a numeric prefix also increments correctly.